After the player dies, the screen-hide fade that runs under slow motion is meant to ease out smoothly before the respawn. Its easing is given as a value iTween does not recognise, so the fade does not behave as intended. It should use the proper ease-out-quart curve.

In DiedEvent, when the player dies we start an iTween.ValueTo on the sprite renderer's object. It drives OnHiderUpdate on the main camera from 0 to 1 over cameraHideTime, ignoring time scale, then calls OnCompleteAnimationCameraHide, which respawns. The easing argument is iTween.EaseType.OutQuart. iTween's enum names its members with an "ease" prefix, as in easeOutQuart, so OutQuart is probably not a member at all. That would either break compilation or, if it resolves some other way, give the wrong curve.

The fix is to pass iTween.EaseType.easeOutQuart. Switching to a string easetype would also work, but it gives up compile-time checking, so the enum member is the better choice. Nothing else in the hash changes: time, from/to, the update and complete targets, looptype none and ignoretimescale stay the same. I should check other iTween calls in the project for the same misspelled names. To test, die in slow motion and confirm the hider fades with an ease-out curve and the respawn still fires when it completes.